The shared base class behind tables, views and stored functions is moving its protected members to one consistent naming scheme. Today each derived class reaches those members under a different style of name, so the code is hard to read and does not line up. The Table class still uses the old names for the name, SQL name, generate flags, stored procedures and the generated code objects, so it no longer builds against the base class. Table needs to follow the new names with no change in behaviour: saved XML, clones and the HTML output must stay exactly as they are.

Table reaches straight into its base class for much of its state. The constructors write MyBase.m_sName, and the overload that takes a StoredProcCollection also writes MyBase.m_oStoredProcs. GetXML reads m_sName, the four m_bGenerate…Procedure flags and m_sSQLTableName. Clone copies m_bGenerateName, the generate flags, m_sSQLTableName and a long list of optional objects such as m_oDataAccesObject, m_oFindObject, m_oWebServiceObject and m_oMobileCodeObject. The HTML routine reads m_sName for its header cell. None of this logic is broken. The problem is the names themselves.

The base class now uses one set of names: mName, mSQLName, mStoredProcs, mGenerateSelect/Insert/Update/Delete, mGenerateName, mDataAccessObject, mDataObject, mFaciaObject, mFindUIObject, mUIObject, mFindUICodeBehind, mUICodeBehind, mWebServiceReference, mWebServices and mMobileCode. Before this, three naming styles were in use. Table used m_s/m_b/m_o prefixes, while View and StoredFunction used mstrName and mGenSelect-style flags. View and StoredFunction are moving to the same names in the same step, so Table has to follow or the project will not compile.

I am doing a straight rename of the field references and not routing them through the public properties such as Name or GenerateSelectProcedure. Some properties may do work in their setters. Table's own Script setter, for example, recomputes the display script, and StoredFunction overrides the generate properties. Direct field access keeps the current behaviour exactly. Clone already uses the properties on the new object, such as oTable.SQLName and oTable.GenerateName, and that stays as it is. Only the source side of each assignment changes.

Several things do not change. The public property names stay, including the misspelt DataAccesObject, because callers use them. The XML element names in GetXML stay too, so files saved earlier still load through LoadXML, which parses "True"/"False" with CType. Table's own members, m_oFields, m_sID, m_sScript, m_sDescription, m_sCreateDate, m_sOwner and m_oHighLighter, belong to Table and keep their names. The references mix MyBase., Me. and no qualifier at all. For an inherited protected field all three resolve to the same member, so I can keep each qualifier as it is rather than tidy them up in this step. The null checks in Clone have to test the renamed field that is actually copied, and each Clone call has to stay on the same object.

Outside this file, View and StoredFunction get the matching renames. I still need to search the whole solution for any leftover use of the old names, such as m_sName, m_oStoredProcs, mstrName or mGenInsert. That covers any other subclass and anything in the same assembly that touches these Friend or Protected fields. The compiler will catch most of them, but late-bound or reflection-based access would not be caught and is worth a quick look.

A test should pin down the lack of change. GetXML for a table with a known name, SQL name and a mix of True and False generate flags should produce the same string as before. The HTML output should carry the same name. Clone should copy the name, ID, SQL name and all five flags. It should clone the stored procedure collection rather than share it when one is set, and leave optional objects as Nothing on the copy when they are Nothing on the original.